After the enum overhaul, the due-documents check for customers no longer builds: receipts are no longer a transaction type, and the eValidateEntityDueDocumentsResult return type its callers use has no visible definition. It needs to compile again and still return no action, warn, or warn and block.

Right now the method returns NoAction in three cases: the EntityWarnDueDocuments setting is None, the entity is not a customer, or TransactionType equals eTransactionType.Receipt. The receipt test no longer fits the enums. The report-template code now identifies a receipt by eDocumentInternalType.Receipt on the internal type, and the transaction-type values have been renamed. The method also returns eValidateEntityDueDocumentsResult, but that type is not defined where this code can reach it. I am declaring it beside the method with NoAction, ShowWarningMessage and ShowWarningMessageAndBlock. These match the three outcomes the summary describes.

Rewriting the receipt guard against the internal type would need a value this method does not appear to receive, so I am dropping it. After this, receipts for customers are no longer excluded here. I still need to check whether callers skip the check for receipts or need to pass the internal type in. Tests should cover three cases: None gives NoAction, a supplier gives NoAction, and a customer with overdue closed documents gets the configured result with the "code number (date)" lines.